The ammo bar is meant to flash while bonustime runs, but today the flash blends the bar's colour towards white. When the bar is already white, nothing visibly changes, so players get no cue that the bonus is active. The flash should show on any bar colour.

Today, while bonustime is above zero, AmmoBar counts it down by Time.deltaTime. It then moves each channel of the bar's colour towards 1 by a factor equal to bonustime clamped to the range 0 to 1. On a white or near-white bar that adds nothing, so the bonus is invisible. Raising the blend strength cannot help, because a white bar is already at the blend's target. The flash has to move away from white. HPBar's greentime already handles the same problem with a colour shift, so I'm matching it for consistency. Red goes down by bonustime, green goes up by bonustime, and blue goes up by half of bonustime, each clamped to 0 to 1. On white this gives a visible cyan tint that fades as bonustime drains.

For edge cases: bonustime can start above 1, and then the clamps keep every channel in range. Alpha is never touched. The class summary needs its wording updated to match the new flash. A test should set bonustime on a white bar, check that red drops below 1, and then check that the colour returns to the base once bonustime runs out.